The smoothing tool dialog test sets up the slider on control 1213 by hand before scrolling it, so it never checks the dialog as its opener really shows it. The test should drive the dialog as opened, as the reworked meter setup test now does.

Right now the test hands Host.Modal an action that sends 0x406 to control 1213 with lParam 20 << 16 before the "scroll 1213 7" and "close" steps. That setup passes the test even if the dialog never prepares its own slider. The meter setup test just dropped its AddItems helper and now depends on the dialog filling combo 1255 itself. The smoothing test should work the same way, so I will drop the action and keep only the two script steps.

The risk is the slider's range. If nothing else sets it and the host clamps a scroll to the current range, position 7 could fall outside it, and the posted wParam would no longer carry 7. I still need to check that the smoothing dialog's init, or the host's handling of a scroll, gives 1213 a range that includes 7. The assertions stay the same: the first message posted to owner 777 is 273 with wParam 7 << 16 | 36996, followed by the closing message.